Several collection helpers give wrong results. Moving an item in a list that holds equal elements can move the wrong one or drop an element. Asking for the item after one that isn't in the sequence returns the first element instead of nothing. Looking up an entity by id in an in-memory source can miss an entity whose id is equal but a different instance. Each should behave correctly.

The move helper copies the list into `items` and clears `list`. It then removes `items[oldIndex]` with `items.Remove(item)`, which drops the first equal element, not necessarily the one at `oldIndex`. Afterwards it appends the item only if `!list.Contains(item)`. When an equal duplicate has already been re-added, that check is false and the moved element is lost. I switch to `RemoveAt(oldIndex)` so the right slot goes. I decide whether to append by count: after the loop, `list.Count == items.Count` means the item was never inserted, and that holds whatever equal elements exist.

The next-item helper uses `list.IndexOf(item)`. For a missing item that is -1, so `GetAtIndex(0)` returns the first element. I return `default(T)` when the index is negative and keep the existing behaviour for the last item.

In the in-memory branches of the by-id lookups, `x.Id == id` is probably a reference comparison for the generic id type, so equal but distinct ids (for example, strings built at runtime) don't match. `object.Equals` compares by value and handles nulls. I leave the other branch alone.

Tests should cover:
- moving within a list that has duplicates, to a middle slot, the last slot and beyond it, checking that the count is unchanged;
- the next item of an absent element returning default;
- a lookup with an equal but non-identical id.